Cleanup scans list pip and Yarn caches twice. They show up under Developer files, and they also show up as app caches under the app's local folder, where Fix All would delete them. Each developer cache should be listed once, under Developer files only, so that Fix All leaves it alone.

The per-app cache scan walks each folder under the local roots. It skips the NotAnApp names and the temp folder, then collects any subfolder that Folders.RealDirectory resolves from CacheNames. pip's "cache" and Yarn's "Cache" match those names, so local\pip\cache and local\Yarn\Cache become app-cache items. The same paths are probably also listed by the DeveloperCaches entries in the developer category. I don't want to hard-code pip and Yarn in NotAnApp, because the exclusion should follow DeveloperCaches. So I filter the resolved cache paths: I drop any path that TidySuggestions.Same matches against roots[0] joined with a DeveloperCache's Parts. That guard only runs when roots[0] is non-null. If an app folder has other caches as well, those stay. If the folder ends up with zero bytes, it is skipped by the existing check.

The test should add pip and Yarn caches under local. It should then assert that the developer category lists exactly "npm cache", "pip cache" and "Yarn cache". The existing assertions, that the login and still-used paths never appear among any item's paths, stay as they are.